Several test setups wait for server settings with hand-written loops that stop stepping after a fixed number of frames and then carry on silently. When settings never arrive, the test fails later with a confusing error. A timeout should fail at the wait itself, clearly.

In MetaTests, both setups step the engine up to 600 frames while a settings field such as adSettings or userAdquisitionEventsSettings is still null. If the cap is reached, the loop simply ends, and FB.Init and the analytics setup run against missing settings. CustomiseTests has the same pattern. PowerUpTests and CannonTests already avoid this with a StepUntil that asserts "gave up waiting", but each keeps its own copy: one limited to 900 frames, the other to 1200.

I'll put a single StepUntil on the shared test base, probably ServerTest, with an optional frame limit. PowerUpTests and CannonTests will pass 900 and 1200 so their budgets stay the same, and I'll delete their copies. The other callers will use the default, which I'd keep at the 600 the old loops allowed. Each loop condition has to be flipped into a "done" predicate. For the HomeMenu/inventory wait, "menu null OR zero items" becomes "menu present AND items > 0". The existing tests cover the helper, and a stalled wait should now fail on the assertion.